The splash screen and the ad code use misspelled identifiers, such as showBannewAds, and the related engine data has similar ones, like AddPosions and TargrtLink. This makes the code hard to read and search. The names should be spelled correctly everywhere in the code. Behaviour must not change, and preferences players have already stored must keep being read on upgrade.

In the splash class, the field showBannewAds is loaded from the PlayerPrefs key "showBannewAds" only if that key exists. OnGUI then combines it with Isbuyappenable: when both equal 1, it draws button1 and remove_add. ServerAds has a static field with the same name, already renamed there to showBannerAds. It writes that field to the same key in Start, and again in Update whenever the stored value differs. I rename the splash field to showBannerAds, to match the renamed static in ServerAds, and I update the read and the OnGUI check to use it.

I deliberately keep the PlayerPrefs key string "showBannewAds" as it is. It is persisted data. Renaming it would make existing installs lose the stored value, and it would also break the link to ServerAds, which still writes under the old key. So only C# identifiers change, never stored keys. The same rule applies to the engine data renames: AdPositions, the TargetLink fields, NetworkMode and the byte arrays. Any other references to those names across the project still need a search so nothing breaks at compile time. The master-field test should pin the new field name AdPositions and the unchanged read order. A check that the splash shows the remove-ads button when both stored values are 1 would guard the rename.